The D-10 picture-coding branch computes a frame-size value from six unexplained literal numbers, one per bit rate and line standard. Readers can't tell what they mean or check them. The mapping should read clearly and keep the same results.

At present the code starts `val` at zero and compares `pictureCoding` against six D-10 picture-coding ULs: 30, 40 and 50 for both 525 and 625. Each match assigns a bare literal, 125125, 166833, 208541, 150000, 200000 or 250000. The code then adds 20. The numbers are probably per-frame payload sizes for each D-10 variant, but nothing says so. The 525 values are odd, non-round integers that are easy to mistype and hard to review. I'll give each value a named constant, such as `D10_30_525` or `D10_50_625`, following the UL naming. Each branch will then say which variant it means. No other file changes, so the constants probably belong in this class, unless equivalents already exist somewhere. That still needs a look.

The values must stay exactly the same. The fallthrough for an unrecognised coding must still leave `val` at 0 before the `20 +` step. The separate `if` chain stays as it is. I'm not turning it into a lookup table or a switch here, because that would mix a behaviour-neutral rename with a structural change. A test should check all six ULs and confirm each gives the same final value as before (literal plus 20). It should also check that an unknown coding still gives 20.